Opening a file from the command line at start-up can crash, because the file is added to the recent-files list before that list has been loaded. Schema lookup can also crash while an earlier schema compile error is still standing. Both cases should be handled without an exception. The change should also drop using directives that are no longer needed.

The method that records a recent file uses onlyRecentFiles and the RecentFilesList of xmlEditor1.xForm. When a path arrives at start-up, this runs before FrmOnlyXml has loaded the list, so onlyRecentFiles is still null. The fix is for that method to call LoadList itself when the list is null. Loading it there, at the point of use, covers every caller that comes too early. Moving the start-up file handling to a later point would also work, but it would only fix that one caller. I should probably check that LoadList is harmless if FrmOnlyXml calls it again later.

In the schema-set accessor, GetSchemaSet returns null while a previous compile error stands. The exception it can throw is already caught, but the code then reads rawResults.SubstitutionGroups and crashes on the null. I will return null early and leave cachedSubGroup untouched. Callers then need to handle a null schema set, and that still needs a look.

The usings for CustomFlexEditor, XmlHelper and XmlRanger probably have no remaining references now that the editor code lives in partial classes under XmlTester.

Tests should check two things: start-up with a file argument, and schema lookup after a failed compile.